When the recipe book is closed and opened again, the page index returns to zero, but the spread on screen, the recipe name and the highlighted tab still belong to the page that was open before. A turn that was cut off by the close can also keep drags from working. After a drag, the tab highlight sometimes ends up on the wrong section, because the update runs on a timer instead of when the turn finishes. Reopening should show the first spread, its recipe and its tab, and the tab should always match the page a turn lands on.

Right now OnEnable only sets currentPage to zero and clears ispageTurn and isBookmark_Clicked. It never redraws anything, so whatever sprites, recipe name and tab were showing before the close stay on screen. I want OnEnable to also call UpdateSprites, SetRecipeName(currentPage) and SetModeTag. The catch is that OnEnable also runs before Start on the first activation, when Current_Mode is not set up yet. I'll guard the refresh on Current_Mode being non-null, so it only happens once Start has run. Clearing ispageTurn does not by itself let drags work again after an interrupted turn.

OnMouseRelease currently calls Invoke("SetModeTag", 0.1f). That reads currentPage at an arbitrary moment that has nothing to do with when the flip animation actually ends, so the tab can be set from a page number that isn't final yet. I'll drop the timer and instead call SetModeTag in Flip, right after UpdateSprites, once the turn has settled. I'll only do that when ispageTurn is false, because bookmark jumps set their own tab and shouldn't have it overwritten there. That last part is my reading of what ispageTurn means, and I still need to check it. A test should hide and then show the book and assert that the RightNext image shows "Page_0". Ideally it also checks the tab after a drag.